Tidy up small stylistic noise in the main editor code. Event handler subscriptions for the background worker, and the cast of the worker's sender, are wrapped in redundant parentheses. The clutter makes the code harder to read but does not change behaviour.

This is part of a wider cleanup pass across the editor. Other files get the same kind of treatment: throwaway temporaries are inlined, names like pakageFile are fixed, and literal 4096 buffer sizes become buffer.Length or buf.Length. In this file, the constructor subscribes _worker_ProgressChanged and _worker_DoWork to the BackgroundWorker with each method group in parentheses. In _worker_DoWork, the cast of sender to BackgroundWorker is also wrapped in an extra pair of parentheses. None of these parentheses change how the code binds. I'm removing them so it reads like ordinary C#.

Behaviour stays exactly the same. The handlers remain attached in the same order. WorkerReportsProgress is still true and WorkerSupportsCancellation is still false. The cast still throws if sender is not a BackgroundWorker. I'm not touching the progress-step logic described in the DoWork comment. No new test is needed beyond confirming that the project builds and that progress reporting still works when a book is processed.